The CSV loading loop in AndroidStringsReader keeps each parsed row in a local variable misspelled "langauges". That name is wrong and suggests the list holds a language header when it actually holds any row. Rename it so the loop reads clearly, without changing behaviour.

The loop creates a list and passes it to CsvFileReader.ReadRow until that returns false. It skips rows with no columns, which is how a blank line comes back under EmptyLineBehavior.NoColumns. It adds every other row to DataGrid and then gives the variable a fresh list. The existing comments explain why the fresh list is needed: DataGrid keeps the reference, so reusing one list would make every row identical. The only problem is the variable's name, "langauges". It is misspelled, and it implies a row of language codes, but the list holds whatever row was just read. I am renaming it to "row" and keeping the logic as it is. The fresh-list step has to stay, because dropping it would bring back the shared-reference bug.

This is a local variable, so nothing outside the method depends on its name. A test should load a CSV that has several rows and a blank line, then check two things. First, DataGrid holds one distinct list per non-blank row, each with its own values. Second, the blank line adds no entry.